When fetching the system node list for an audit template, the enterprise the caller passes in is ignored. Every request gets the same fixed enterprise's template nodes. Callers that supply their own enterprise should get that enterprise's template nodes. The fixed enterprise should remain the fallback when no enterprise is given.

Right now `GetNodeListByTemplate` unconditionally overwrites `vm.EnterpriseID` with a fixed GUID before building the query. The query joins `tb_systemnode` to `tb_systemnodetemplate` and filters on `b.EnterpriseID=@ID`, along with audit type, business type and a null `BidSectionID`. Because of the overwrite, any enterprise the caller set is discarded, so every enterprise sees the same template nodes. Removing the default outright could break callers that never set the ID. Those callers probably rely on getting the fixed enterprise's template.

I'll compute a local `enterpriseID` that falls back to the GUID when `vm.EnterpriseID` is null or empty, and bind `@ID` to that local. Using a local also stops the method from mutating the caller's view model, which it currently does as a side effect. Whitespace-only IDs are not treated as empty. Tests should cover three cases. A supplied enterprise returns only its own nodes. A null or empty ID returns the default enterprise's nodes. `vm.EnterpriseID` is left unchanged after the call.